The UDP helper class in CyriBex carries a lot of noise that makes it harder to read and maintain. It has redundant explicit casts, a needless null initializer, qualified references to its own nested type, a throwaway local for a MessageBox result, and a hard-coded buffer length beside the constant meant for it. Tidy it so the intent is obvious, without changing how sending, receiving or error handling behaves.

The nested StateObject initializes workSocket to a cast null, which a reference field already defaults to. It also allocates its buffer with a literal 1024 even though BufferSize is declared right beside it with the same value. I'll size the array from BufferSize so the two can't drift apart. Inside the class, UDP.StateObject can just be StateObject, both in the _SO field declaration and where SendByteArray creates a fresh state object. In the receive method, the code builds an IPEndPoint local only to assign it straight to an EndPoint variable. I'll construct it directly into the EndPoint, since that's the only form used afterwards. In the catch block, the MessageBox.Show result is cast to int and stored in an unused local, and the return is a cast null. Both casts go, and the call becomes a plain statement.

None of this should change runtime behaviour. The buffer length stays 1024, the Poll timeout and the shutdown and close sequence are untouched, and the method still returns null after showing the exception. The existing hazard that ReceiveByteArray needs a prior SendByteArray, or _SO is null, is left as it is; that's a separate concern. A test should confirm a send followed by a receive returns the same bytes as before, and that the error path still yields null.